When the camera zooms in on an inspectable object, its inspect sprite should fade in to fully opaque as the zoom progresses. Right now the target alpha passed for the fade is on a 0–255 scale, so the reveal does not behave as intended. The sprite should reach full visibility exactly when the zoom finishes.

In the interaction coroutine, after pointing cvCam.Follow at the zoomTarget and clearing the framing transposer's offset, I call ZoomRevealLerp with the zoom value, zoom speed, a target alpha of 255f and the inspectSprite. The comment says the sprite's alpha follows the zoom in and returns to 0 on the way out. Unity colour alpha is normalised to the 0–1 range, so lerping toward 255 probably makes the sprite look fully opaque almost as soon as the lerp starts. The visible fade is lost, and the value sits far outside the valid range.

The simplest fix is to pass 1f as the target so the lerp ends at full opacity. Scaling inside ZoomRevealLerp would also work, but that helper should take normalised alpha like the rest of Unity, so I still need to look at how it uses that argument. I also need to check other callers, including the zoom-out path back to 0, for the same 0–255 assumption. A test should confirm that the alpha rises gradually and reaches exactly 1 when the zoom completes.